Code written against newer FabLink versions uses different names for some PPM enum members, such as BlockDataChunk, Acknowledge, Accept, DeclineNotFound and DeclineAlreadyExists. Our copies of these enums only have the old names, so that code does not compile. Both spellings should work and keep the same wire values, so old and new callers stay compatible.

The PPM enums in this file hold the older member names. The format enum has Ascii = 0 and Binary = 1. The acknowledge enums have Accepted, IdentifierNotFound, Ok, AlreadyHave, LengthError, PermissionNotGranted and similar members. Callers and tests written for newer FabLink versions refer to the same codes by other names, so they fail to build. I don't want to rename the members, because existing callers use the old names. Giving the members new numeric values is also out, because these values travel as SECS bytes. The cleanest fix is an enum alias: a new member assigned to the existing member, such as Accept = Ok, so both names share one value. The carrier and terminal enums in other files get the same kind of alias.

One side effect of aliases is that ToString and Enum.GetName may return either name for a shared value. Anything that logs or parses these names probably needs a look. A test should check that each new name equals its old counterpart, and that the numeric values do not change.